Across the UI user controls, several methods put a value into a temporary local and then only hand it straight on or return it. This happens when viewport bitmap bytes are stored as VisualImage, when Hnom items are built, and in the Hnom-plus-cover minimum-height helper. The extra variables add noise without adding meaning. Tidy these spots so the code reads more directly, with behaviour unchanged.

In this control, three capture methods each save the viewport bitmap as BMP into a MemoryStream. For the rectangular slab, the soffit of deck member and the base mounted equipment, each one copies memoryStream.ToArray() into a local named bytes and on the next line assigns that local to the business object's VisualImage. The local is never read again. I can assign ToArray() directly and nothing observable changes, because the same array goes to the same property. The BMP format and the comment saying consumers must accept both BMP and PNG stay where they are. I am leaving the undisposed MemoryStream alone. Wrapping it in using would be a separate change, and this pass is purely cosmetic.

The same pattern shows up in the base-mounted calculation code. The Hnom projection lambda builds an item and then returns it, and Calc_Hmins_CIP computes hmin and then returns it. Both can return the expression directly. Calc_Hmins_CIP still needs SelectedHnom to be non-null, as its comment says. I won't write new tests for this. The existing capture and Hmin calculations should behave exactly as before, so a quick check that VisualImage is still filled after each model render is enough.